The theme selection screen still asks the old stage data holder which theme to open and which theme the last battle belonged to. These lookups need to come from the quest manager, so the screen centres on the right theme after picking one in game or returning from a battle.

ThemeMainController currently calls MainDataManager.stage.getSelectThemeIdx() and getRecentClearStageTheme(). The quest manager class QY already holds the relevant state: gjd() returns the ThemeInfo stored through C(ThemeInfo) when a theme is picked in game, and gjb() returns the stage just fought. C(int) looks up a ThemeInfo by number. So the quest manager can answer both questions directly. I'm giving it two thin wrappers with the same names and return types as the old calls, so the controller only switches its receiver to MainDataManager.GetQuestManager().

The edge cases follow the controller's existing checks. When no theme is selected, the wrapper returns 0, and the controller only centres when the value is greater than 0. When there is no recent stage, it returns null, and the controller already has a null fallback. The ThemeInfo that C(stage.THEME) finds for an unknown theme number probably also comes back null; that still needs a look. A test should cover both the empty case and the populated case for each method.